Each scene builder keeps its own private copies of the small helpers that create a named child object, add a component to it, or make sprites and labels. The Monkey3D builder has its own child-creating helper, and the slot scenes and the shared bar builders each repeat theirs with slightly different argument orders. I want all builders to draw on one common set of helpers, so these copies stop drifting apart. The objects each scene builds, their names and their parents must not change.

Today the Monkey3D `Build` makes `Mk3D_GlobalResource` and `Monkey3D_MainGame`, then hangs named children under them (RoundNo, SndMgr, State, Bet, Prize, Win, BtnBet) through a private static `Child(GameObject parent, string name)`. That helper makes a new GameObject and parents it with `SetParent(parent.transform)`. The same work is written again in the other scene builders and in SlotBars, each with its own argument order: `Child(parent, name)` here, `Label(parent, name)` and `Button(parent, name)` in SlotBars. That is the duplication I want gone.

The common part of the `Scene` partial class now has a `Go(name, Transform parent = null, bool active = true)` helper, plus a GameObject-parent overload. This builder overrides `Build`, so it is probably a `Scene` subclass and can call `Go` directly. I pass `res.transform` or `game.transform` and delete `Child`. The two differ a little: `Go` sets `transform.parent` rather than calling `SetParent`, and it also calls `SetActive(active)`. A fresh GameObject sits at the origin with no parent, and with the default `true` it stays active. So the result should match, but I still want to confirm that no test relies on world-position details.

Other builders change the same way. They drop their local `Go`, `Add`, `Sprite`, `Label` and atlas and animation code, and SlotBars calls the `Scene.` forms. A test should check the built tree: each named child under the right parent, each object active, and the right component on each, for example `UILabel` on the text fields and `Mk3D_SoundMgr` on SndMgr.